The code that maps trigger IDs to their events, and the code that reacts to day/night phase changes, still uses the old enum member names. Those enums have since been renamed across the project. For example, TriggerID.ON_HIT_OPPONENT is now TriggerID.HIT, ON_CRIT is now CRITICAL_HIT, ON_DEFEATED is now WHEN_DEFEATED, and DayNightCycleState.DAY is now Day. Until every reference uses the current names, the project does not compile. This file needs to use the current names and keep exactly the same behaviour: each trigger returns the same event, and each phase change fires the same events in the same order.

The trigger lookup switches on TriggerID and returns the matching event. For example, ON_HIT_OPPONENT returns OnHitOpponentTrigger and ON_DEFEATED returns OnDefeatedTrigger. The day/night handler compares the incoming state against DayNightCycleState.DAY and NIGHT. For DAY it fires EndNightTrigger before StartDayTrigger, and for NIGHT it fires EndDayTrigger before StartNightTrigger, so effects tied to the old phase stop before the new ones begin. The enum members have been renamed: the ON_ prefix is dropped, ON_CRIT becomes CRITICAL_HIT, ON_DEFEATED becomes WHEN_DEFEATED, and the phase states move to Day and Night. This file therefore refers to members that no longer exist.

The fix is a pure rename. I keep every mapping one-to-one and leave the event fields named as they are, such as OnCritTrigger and OnDefeatedTrigger, even where they no longer read like their enum values. Renaming the events would ripple into the subscription code elsewhere that does += on them, which is more than this change needs. Renames with a changed meaning are where mistakes hide. CRITICAL_HIT has to map to OnCritTrigger, and WHEN_DEFEATED, which describes being defeated, has to stay separate from DEFEAT_ENEMY, which describes defeating an enemy. The ordering in the phase handler must not change.

Other places also need the new names. The ability subscription switch and the recipe and near-card caches use STACK_WITH_RECIPE and NEAR_CARD. The passive ability setup uses ALWAYS_ON, HP_AMOUNT and DURING_DAY. Other enums are renamed too, including Element, SolbevioState, CardRarity and EvolutionType. Serialized assets that store these enum values probably still need a check. A test should confirm that each TriggerID case returns the same event as before, and that a switch to Day fires EndNightTrigger and then StartDayTrigger.